The frequency study's result report shows per-stop boardings, but we don't verify that a stop appears under its readable name in the report. I want a test proving the middle stop's embark flow appears labelled "Centro", so reviewers see names rather than ids.

The test already runs a frequency study, checks the OD matrix sums to 165 passengers all served, and reads the summary from the result operation. The same result payload carries an "html" field, and nothing checks what the report embeds about stops. Since the middle stop is where A-B riders transfer from line 1 to line 2 and C riders join them, it is the stop whose boardings matter most. A regression that drops the name or falls back to the id "s2" would pass unnoticed.

I'll ask for the result again with the same runId and expected hash, then assert the html contains the serialized fragment pairing stopName "Centro" with direction "embark_flow". Matching that adjacent pair, not just "Centro", pins that the name is attached to the boarding series. It does depend on property order in the embedded JSON, which is probably stable, but I'd confirm how the report serializes that data. Only the test changes.